When the "Tipo Nota" lookup holds text whose part before the first '|' is not a number, confirming the form crashes with a conversion exception. The user should instead get a clear message that the note type was not found, with focus returned to that field.

The confirm handler calls ValidarCampos, and if it passes, splits lkpNota.Text and lkpTipoNota.Text on '|' and runs Convert.ToInt32 on the trimmed first piece. The comment there already warns that a non-numeric first part makes Convert.ToInt32 throw. ValidarCampos only checks that lkpTipoNota.Text is non-empty, so free text typed into the lookup gets through and breaks the conversion.

I'd rather catch this in ValidarCampos than wrap the conversion in a try/catch. It keeps the existing pattern of showing a message, focusing the control when CanFocus allows, and returning false. I'll use int.TryParse on the same split-and-trim expression so both sides agree on what counts as valid. Once that check exists, the warning comment about throwing is stale and should go. lkpNota probably needs the same guard, and that still needs a look. A test should cover text like "abc", and a value with no '|' that is still numeric, which should pass.